Tidy the test helper class: the free-port helper in the shared test harness has only one user, the weather registration tests. Drop it from the shared helper so the harness holds only what many tests use, and have those tests find a free loopback port themselves.

Today the Weather2RegTests constructor calls Harness.FreePort() to get a port for the WeatherStub process. That helper opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. It is the only reason the harness needs System.Net and System.Net.Sockets, and this constructor is probably its only caller. I still need to search the test project for other callers before I remove it.

I will move the same four steps straight into the constructor and add the two using lines to this file. I will not keep a private helper, since there is just one call site. Behaviour stays the same, including the small race where another process may take the port between Stop and the stub binding it. Fixing that race is not part of this tidy-up. No new test is needed. The weather tests passing with the stub started on the returned port is enough to show the move is correct.